The render tests build plain, unpanned pictures by spelling out the full ImageClip constructor every time: start and duration as TimeSpans, a transition, four zeros, two full RelativeRects, two nulls and a quarter-turn count. FrameTests does this in three places, with two local helper functions that differ slightly, and ExportTests repeats it. The one argument that matters in each test, such as the rotation or the crossfade, is buried in that noise. I want these tests to state a still picture as briefly as title cards already are, so each test reads as what it checks.

Today each test that needs a static picture builds an ImageClip by hand. A_quarter_turned_picture_is_fitted_on_its_side passes every positional argument inline and sets the last one to 1. The missing-or-unreadable test and the cache-eviction test each define their own local Clip function. One takes a start and a MediaRef. The other takes a start, a picture path and a TransitionIn, and calls Ref itself. ExportTests writes out two more full constructor calls. All of them share the same values: four zeros for the pan numbers, RelativeRect.Full for both rectangles, and null for the two optional slots. Only start, duration, media, transition and quarter turns ever change.

The shared Media test helpers already have Card(start, duration, background, transition?) for title cards. The obvious fix is a matching factory beside it that returns an ImageClip fitted whole with no pan. It takes start and duration in seconds, a MediaRef, an optional transition that defaults to Cut, and an optional quarterTurns that defaults to 0. I could instead widen one of the local Clip helpers and reuse it. But those helpers live inside single test methods and already take different parameters, so a shared static next to Card is the cleaner place. The doc comment on it should say plainly that the clip is a whole picture without a pan, so nobody reaches for it when a test needs a crop or a pan.

The factory should take a MediaRef, not a path. Callers then keep control of Ref, and the missing-file test can still pass a MediaRef that points at a nonexistent path. In the cache-eviction test, this means wrapping the first red picture in Ref once and reusing that same MediaRef for the clips at 0 and 6. The old helper called Ref on the path each time. It is worth a quick check that the frame cache keys on the resolved path rather than on reference identity. If it does, the test still exercises a reused picture being dropped and reloaded.

Every converted call has to keep its old values. The quarter-turn test keeps 0 to 2 seconds and one turn. The missing-or-unreadable clips keep one-second durations at 0 and 1. The cache test keeps one-second clips at 0 through 7, with the crossfade only on the last. The export clips keep 0.5 to 1 and 1 to 1.5, the second one turned once. quarterTurns has to be passed by name wherever the transition is left at its default.

No new test is needed. The existing pixel assertions and the export run already pin the behaviour. If they pass unchanged after the rewrite, the helper builds the same clips the inline constructors did.